The constant in ChallangeModeManager that names the traffic-mode cars parent object is misspelled as "PRARENT". The misspelling makes it harder to find and reads as a mistake. Correct the constant's name everywhere it is used. The object's name, "CarsParent", should stay the same.

In World, when traffic mode sets up the city traffic, it creates the carsParent GameObject and names it with ChallangeModeManager.TRAFFIC_MODE_CARS_PRARENT_GAMEOBJECT_NAME. ChallangeModeManager later looks that object up by the same constant in three places, using GameObject.Find. The typo is only in the identifier. The string value is "CarsParent", and that is what actually links creation to lookup. I'm renaming the constant to TRAFFIC_MODE_CARS_PARENT_GAMEOBJECT_NAME and leaving its value alone, so that Find keeps resolving the object it did before.

Since this is a const rename, the compiler catches any missed reference. World's constructor call and the three Find calls in ChallangeModeManager all have to change together. I should still search the project for any other uses, including editor scripts, before settling the name. Keeping an obsolete alias doesn't seem worth it. A quick check in traffic city mode should confirm that _carsParent is still found after World creates it.